The control's internal copy of the bound collection gets out of step with it. After the source raises Reset, only the adapter items are cleared and the stale copy stays. Add notifications that carry a -1 starting index also misbehave. The copy should keep matching the bound collection, so later index-based updates land correctly.

The collection-changed handler keeps its own list in `ObjectSource()` next to the adapter items. On Add it inserts only when `ObjectSource().Count >= e.NewStartingIndex`. A -1 index from an unindexed notification passes that test, so `Insert` is called with a negative position instead of being skipped, which is what the comment says should happen. On Reset the handler calls `_adapterItemsRest()` and returns, and the old copy is left in place. Every later indexed Add or Remove then works against stale contents.

For the Add case I require `e.NewStartingIndex >= 0` as well as the count bound. For Reset, the event carries no item lists, so the only reliable source is `ItemsSource` itself. I rebuild the copy as a new `List<object>` from `ItemsSource.Cast<object>()`, or null when `ItemsSource` is null, before resetting the adapter items. I update the stale comment too. Tests should check that a Clear on an ObservableCollection followed by an Add leaves the copy matching the source, and that a -1-index Add no longer tries to insert at a negative position.